Some local variable names across the scripts are unclear or misleading. Examples are `_NewPrefabHobby` in `SelectHobbies`, `go` and `g` in the skin shop, `TMP` and `but` in the alert code, and `status_onlines`. They should be renamed to clear, conventional names so the UI code is easier to read and maintain, with no change in behaviour.

In `SelectHobbies`, the loop over `availableHobbies` creates one instance of `prefab_hobbi_v_spiske` under `availableHobbiesParent` for each hobby. It sets that instance's child TextMeshProUGUI text to the hobby name and hooks the Button's onClick to `AddNewHobby(currentHobby)`. The local holding the instance is called `_NewPrefabHobby`. The leading underscore and PascalCase read like a private field rather than a local, which breaks the usual C# local naming. I'll rename it to `newPrefabHobby`. I won't pick a fresh name, because the current one already says what the object is.

This is a pure rename, so every use of the local inside the loop has to change with it, including the Instantiate assignment, the text line and the listener line. The lambda still captures the per-iteration `currentHobby`, so behaviour stays the same. The same cleanup runs through other scripts, for example `status_onlines` becoming `status_online` and `go` becoming `item_skin`. No test is needed beyond making sure the project still compiles.